The icons in this page's two grids (owned characters keyed by id, and materials) should stay plain after the unit icon component gains a new per-call option. Filled slots, master-data fallbacks and empty eject slots should all keep the option off, so the 0.9-scaled grid looks consistent and fits its cells.

Right now both grids call `EditUnitData(true, true, false, data)` for a filled slot and `SetEject()` for an empty one. Owned characters come from `ed.userCharas` by string id. Materials use `ed.GetPlayerCharaData(material.chara_no)`, or fall back to a fresh `Net.CharaData(material.chara_id)` when that returns null. The icon methods are getting an extra boolean, probably tied to the rarity rework happening elsewhere. What it switches is defined in the icon class, and I still need to check that and what its default is. These small, scaled-down grid icons should opt out, so I pass `false` explicitly at every call site. I don't rely on a default that could change later.

The easy thing to miss is the fallback and eject paths. If only the owned-character branch got the flag, empty or master-only slots would look different from their neighbours. So all five calls here get `false`. Other callers of these two methods across the project need a look so each one chooses on purpose. A test should render an owned slot, a material with a null player record, and a missing id, and confirm all three come out plain.